The three folder-export routines each build a PropertySet in a local named `its`, which reads like the possessive pronoun. The surrounding comments use "its" in ordinary prose ("its subfolders", "its message stored in error"), so a reader scanning the batch-bind and per-class dispatch code can't easily tell the variable from the English word. I want that local given a clear, descriptive name in all three places, with exactly the same behaviour: same properties requested, same batch bind, same exporter calls. This is a readability cleanup only.

There are three near-identical export paths, and each one builds a PropertySet for a page of find results. The set holds ItemClass, MimeContent, Subject, a run of task fields, ReminderDueBy, IsReminderSet, Importance and Id. Each path passes it to service.BindToItems for one batch bind. It then passes the same set by ref to the per-class exporters, which are picked by testing the lowercased item class for "ipm.note", "ipm.appointment", "ipm.contact", "ipm.task", "ipm.schedule.meeting" and, in the third routine, "ipm.activity". The code works. The problem is the name `its`.

The comments around this code are where the name hurts. Lines like "An empty folder goes straight to its subfolders" and "A meeting failure is counted in nErrorcount and its message stored in error" use "its" as plain English, a few lines from a variable spelled the same way. Searching for the variable finds comments too, and reading `ref its` mid-argument list takes a second look every time. The fix is a name that says what the value is: the properties requested per item. I'm going with `props`. It is short enough that the long exporter argument lists stay readable, and it can't be mistaken for prose.

I could pull the repeated PropertySet construction into one shared field or helper, since all three routines build the same list. I'm not doing that here. A shared instance passed by ref into exporters raises a question I haven't checked: does any exporter modify the set, for example by adding properties before its own bind? If one does, sharing it would leak that change across routines and pages. Each routine builds a fresh set today, and a local rename keeps that exactly. I'm also keeping the property list verbatim, including the entries that appear twice. Any pruning belongs in its own change, where it can be judged on its own merits.

Every use of the local has to change together. In each routine that means the declaration, the BindToItems call, and every exporter call: Exportindividualnotes, Exportindividualappointment, Exportindividualcontact, Exportindividualtask, Exportindividualmeeting, and Exportindividualjournal in the third routine. The first routine's meeting call also takes itemclass and sits inside its own try/catch that increments nErrorcount. That call needs the new name as well, and nothing else in it should move. The scopes probably also have uses further down, in the batch-failure fallback the comments mention (Exportonbatchfailure and the .eml path). Those still need a look. The compiler will flag any stray `its` left behind, so a clean build confirms the rename is complete within each method.

The exporter signatures don't change. They take the set as a `ref PropertySet` parameter, and their parameter names belong to them. Passing `ref props` instead of `ref its` is the same call. Nothing outside these methods can see a local's name, so no caller or other file is affected.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. A build has to succeed. An export of a mailbox folder with mixed item classes (notes, appointments, contacts, tasks, meeting requests, and journal items for the third routine) should produce the same output files and the same error count as before. It should also follow the batch-failure path the same way when BindToItems throws and itemResponses stays null.